Two faults need fixing. A receive timeout always triggers a reconnect, even when reconnecting is turned off. Reading the thresholds also goes wrong when a threshold name matches the current index, as in a reply like "*2 1 2 3": that name disappears from the list.

On any error other than AllOk, the command path fails, and on ReceivingTimeout it always calls MainClass.StartReconect. This ignores ReconectEnable. A caller that has turned reconnecting off still sets off a reconnect every time a reply times out. The fix is to require both ReceivingTimeout and ReconectEnable before asking for the reconnect. Every other error still just returns false, as before.

In the threshold reply, the current index is parsed from the first field. The names are then built by removing every field whose text equals that first field. For a reply such as "*2 1 2 3", this also drops the name "2", so the list becomes "1 3". The problem is comparing by value. Dropping the first field by position, with Skip(1), keeps every name. An index below one is still refused, but the names are still read.

A test should check that "*2 1 2 3" gives a current index of 2 and the names 1, 2, 3. It should also check that "*0 LOW HIGH" still returns false while filling in the names. Another test should check that with ReconectEnable cleared, a timeout does not call StartReconect.